On devices set to a locale that uses a comma as the decimal separator, such as German or French, the map selection screen places its level circles and the chest marker in the wrong spot, or fails while parsing their positions. The coordinates come from config strings written with a dot decimal. They should parse the same way on every device, whatever the system locale.

In MapSelect the level circles and the chest sprite take their positions from posList. That is a list of strings holding pixel coordinates on a 960x540 map. Each value goes through float.Parse with no format provider and is then shifted to centred local coordinates (x − 480, 270 − y). Without a provider, float.Parse uses the thread's current culture. So "123.5" can throw a FormatException, or be read as a different number, under a comma-decimal culture. Whole-number strings probably parse fine either way, which would explain why the problem only shows on some devices and with some data.

The fix is to pass CultureInfo.InvariantCulture to each call, since the data format is fixed and does not depend on the user. I prefer this to setting CurrentCulture globally at startup, because that would also change how numbers and dates show in the UI. I'll do the same in the other views that parse config floats, CollFurnCardsView and NewbieGuideView, and other float.Parse and double.Parse calls in the project still need a look. A test should parse a decimal coordinate such as "480.5,270.25" while the thread culture is de-DE, and check the resulting local position.